The Utilities code does not build on its own. It still imports mCoreLib, a library this repository does not include, and it relies on a generic pair type named `l`. Nothing else in the project supplies either. The code should compile using only the framework and the project itself.

The method `hi` takes a `KeyValuePair<EnSetrr, clsVerLockcs>` and returns an `l<EnSetrr, ViewFennotroLockItems>`. It builds that result from the unchanged key and a freshly created view object. The only reason for `using mCoreLib;` seems to be that `l` probably comes from there, though the name is unclear. Once that import goes, which is also happening in the sibling files, `l` no longer resolves. I could write a small local pair type called `l`. But the input is already a framework `KeyValuePair`, and the return is only a key with a value, so `KeyValuePair<EnSetrr, ViewFennotroLockItems>` fits with nothing new to maintain.

`KeyValuePair` is a struct, while `l` may have been a class. Anything that calls `hi` and null-checks the result or uses its members by name still needs a look. The key and value members are probably compatible. The mapping logic does not change, including the fall-through to `non` for unlisted tiers. A test should pin two things: the file compiles without mCoreLib, and `hi` returns the same key paired with a distinct view for each entry.